The test for picking a logo in the props window is unreliable under Mono. Today it saves a PNG straight into the temp folder and types its full path into the file dialog. Mono's dialog may open on a desktop folder that does not exist on this machine and refuse a file typed from there. It may also leave a thumbnail-drawing thread running after it closes. The test should pick the logo the way a person would and pass steadily on Mono.

Right now the test writes an 8×8 PNG to a single temp file. Inside Ui.OnModal it reaches the dialog's private fileNameComboBox and openSaveButton through reflection, puts the full path into the combo box and clicks open once. Mono's dialog can start in a desktop folder this machine lacks, and from there it refuses the file. There is a second risk. If the dialog ever browses a folder that holds pictures, it draws thumbnails on a thread that keeps running after the dialog closes. The temp folder itself may well contain images.

So I'll act like a user and navigate first. I type a folder path and press open, then type the file path and press open again. I make a dedicated folder under the temp path and put the logo one level deeper, in a "picked" subfolder, created with Directory.CreateDirectory. That way the folder the dialog opens contains only a subfolder and no picture, so no thumbnail thread starts. Typing the file's full path in the second pass still works from that folder. I keep the same OnModal reflection helper and loop over the two typed values; I don't add a second helper. The comment should explain both reasons, because the two-step typing looks odd otherwise. The test still has to pin down that the chosen logo is saved to prop and then cleared. Probably the cleanup in the Finally block should also remove the new folder rather than just the old single file; I need to check that.